The product search page leaks resources when it is disposed. The autocomplete item selection subscription, the grain size, SiC percentage and autocomplete product collections, and the base page cleanup are never released. The page also crashes when a search task result comes back null. Disposal should release everything, and a null result should not throw.

Right now `Dispose` releases `_searchCommandSubscription`, `_switchSearchPannelCommandSubscription` and `_toggleFiltersCommandSubscription` and stops there. `_autocompleteItemSelectCommandSubscription` stays alive. So do `SearchProductGrainSizes`, `SearchProductSiCPercentages` and `AutocompleteProducts`, and base cleanup never runs. The base page class probably cancels and disposes its `CancellationTokenSource` and releases its own reactive properties, so skipping `base.Dispose()` can leave pending work running after the page is gone. I'll dispose each missing member with `?.` as the existing calls do, then call `base.Dispose()` last so this class's subscriptions are torn down before shared state goes.

In the search completion path, `searchTask.ErrorMessage` is read directly. I'll change the check to `searchTask?.ErrorMessage`. `String.IsNullOrWhiteSpace(null)` is true, so the assignment inside the branch only runs when `searchTask` is non-null. A test should pin down two things: a null task result must not throw, and after `Dispose` the autocomplete selection must no longer fire.